The enum branch of the property value code generator has an if/else whose two arms are identical: a special case for Dundas.Charting.WinControl.LabelsAutoFitStyle that does exactly what the generic path does. This is confusing, since it suggests special handling that isn't there. The generated output must stay the same.

When the property type is an enum, the code builds the result by prefixing the type name to the value text. It replaces each ", " separator with " Or " for VB or " | " otherwise, followed by the type name again. So flag text like "X, Y" becomes TypeName.X | TypeName.Y. The LabelsAutoFitStyle branch carries a comment about this, but its expression matches the else branch character for character. The string comparison adds nothing, and a reader may think LabelsAutoFitStyle is treated differently or that one arm drifted.

I'll collapse the two arms into one statement. I'll keep the example comment and note the VB "Or" form, because the flag-combining behaviour applies to every enum, not just LabelsAutoFitStyle. Behaviour is unchanged for all inputs, including single values with no separator. A test should check a combined flag value for both C# and VB output, and a plain single enum value.